The "ShrineReduceAttackRate" shrine effect is lost when a run is saved mid-level and resumed. Its fire-rate slowdown is gone after loading, so the player fires faster than before the save. The resumed run should keep the same fire-rate factors the player had. The save/resume test should also catch this regression.

The reduce-attack-rate shrine effect's ApplyEffect returns early when isLoading is true. Its comment says it does so before the factors are applied. That would be fine if the fire-rate factors were saved, but they are not. On resume the effect is probably re-applied with isLoading set to true, so the 0.85 multipliers on Free, Mana1, Mana2 and the fourth category never come back. I could start saving the fire-rate factors instead. Letting the effect run again on load is simpler, and it fits how the data is actually stored. So I am dropping the early return and updating the comment.

The risk is double-applying: if anything did restore these factors, they would end up at 0.85 squared. That needs a look. The save/resume test in StageTests should apply the effect the normal way, with isLoading false, and register it through PlayerPerks.AddShrineEffect. It should record the Mana1 fire-rate factor, save and quit inside the level, resume, and assert the factor matches to 4 decimal places. That pins down both a lost effect and a doubled one.